The chart overlay has no quick way to see the live trading context at a glance. While watching in realtime I want one compact line near the top of the panel. It should show the last event, the current BM state, the current bid and ask, and how the current 5-minute volume compares with the 5-minute volumes already completed today (the median and a percentile). Today this takes reading several places or guessing. The line should sit just under the health row when that row is shown, and it should be possible to switch it off.

Today the realtime market-data handler, V400OnMarketData, returns at once for anything that is not a Last tick. It passes only the trade volume on to V400D40OnTrade. Bid and ask updates are thrown away, and nothing records the time or price of the last trade. So the data for an info line does not exist yet. I need to let Bid and Ask events through far enough to store v400Bid and v400Ask, and keep the existing early return for everything else that is not Last. On a trade I also record the canonical UTC time through V356GCanonicalUtc. I track the low and high price within the current second, resetting them when the second changes.

For the volume comparison I could add up tick volume as it arrives. I prefer to work from closed primary bars in the per-bar hook, where V400ApplyDrawVisibility already runs on each new live bar. Closed bars are final, they cover history before realtime began, and they avoid double counting. A bar counts in the 5-minute bucket its close falls in. The key subtracts one tick before dividing, so a bar closing exactly on a boundary belongs to the bucket that ends there. When the bucket key changes, the running v400Vol5Now is appended to v400Vol5Today and the running total restarts.

The day boundary is the main edge case. If no bar has been processed yet, or the closed bar's trading day (V410D21TradingDayOfBar) differs from the last processed one, I clear the lists and reset the state. Then I walk back to the first bar of the same trading day, capped at 2000 bars so a huge series cannot stall the hook. CurrentBar - 1 below zero, or not past v400LastVolBar, returns early, which makes repeated calls idempotent. All of this happens under v400Lock, because the render thread reads the same lists. The sorted copy is refreshed by V400D40SyncVol5Sorted, and I still need to check that its contract fits being called while holding the lock.

Rendering goes into a separate V400RenderInfo. The render loop calls it inside its own try/catch, on frames where v400Frame holds. A failure there increments v400RenderErr[5] and goes to V410CountError without breaking the other overlays. The text joins lastEventText, V400ObsText(), and bid x ask, with "?" when either side is NaN. Under the lock it adds VOL5 only once a current bucket exists. The median and percentile are added only when there are completed buckets, so an empty list never divides by zero. The percentile comes from BinarySearch on the sorted list; a negative result is complemented to get the insertion point. The line goes 21 pixels down when the health or pace row is showing and v400HN > 0, and 2 pixels down otherwise. The width is based on character count and capped to the panel. V400ShowInfoLine gates the whole line.

Other things need adding as well. The fields and the lock-protected lists must be declared. The property V400ShowInfoLine and the text format v400TfInfo need setting up and disposing alongside the other text formats. The brush keys used by V53BookBrush are new names and should just be created lazily.

Tests should cover these points. A bar closing exactly on a 5-minute boundary counts toward the earlier bucket. The first new bar of a trading day resets today's list. Calling the step twice for the same bar changes nothing. The percentile is 0 when the current value is below every completed bucket, and 100 when above all of them. A non-Last tick updates bid or ask without calling the trade counters.